In Chrono mode a single vertical drag both scrolls the date and rolls the view around the timeline. The two cannot be separated: turning the view to bring an asset's node in front also moves the date. The camera also sits close, so the current date and the months leading up to it do not fit together on screen. The wanted behaviour: a horizontal drag scrolls the date, with the timeline following the pointer. A vertical drag only rolls the view and leaves the date alone. In landscape, the current date sits right of centre with the four months before it to its left. Any asset shown can be tapped open once a roll brings it in front.

The Game setup wires the ChronoInputController with Distance 25 and no offset. ScrollContribution is (0, 10) and RollContribution is (0, 5), both in inches of drag, so both read only the vertical component. A drag up therefore scrolls later and rolls at the same time, which is exactly what the first Chrono test asserts today. Horizontal motion does nothing, and there is no way to turn a node to the front without leaving the current month.

I don't need new input code for this, only different wiring. The contributions are per-axis vectors, so I can move scrolling onto x with (-5, 0) and keep roll on y with (0, -5). The negative x sign means dragging left brings later dates, so the timeline moves with the finger. To frame the date and the four months before it, I raise Distance to 70 and set Offset to (-18, 0) with right and up as the offset contributions. That pushes the current date right of centre. These numbers are a layout choice for landscape, and the tests should check what is visible rather than the constants.

In the first test, I'll use a left drag of 300 px to show the date moves past MinDate plus two months and the month strip changes. Then I'll check that a vertical drag of 200 px leaves the date exactly equal while the camera's y still moves by more than 5. The clamp test switches to horizontal drags. For the low end I use 600 right and 100 up, so roll is still exercised while the date sits clamped at MinDate and MinZ. The existing assertion that roll is not clamped then still means something. The high end uses left drags and should still land on MaxDate, MaxZ and the "2019" highlight.

Finally, I want a test proving assets are reachable. A helper taps a title and expects no error. If that does not open an AssetPage, it rolls by a vertical drag of 100 px and tries again, at most 8 times, so less than a full turn must bring the node in front. It covers "Premières gouttes" at the default date, then jumps to 2017 and does the same for "Le fleuve", checking the DateText on each page.